In the hint animation's third phase, every star's fade-out is driven by the first star's timer rather than its own. As a result, stars whose timers differ fade at the wrong moment. Each star should fade according to its own elapsed time.

In the third hint phase of Level02, the loop over stars computes each star's position from its own timeOfAnimationHint3[i]. The alpha, though, is taken from alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. Index 0 is hard-coded there. So the fade, which the comment describes as 0.5 per second after t = 5 and clamped at 0, follows star 0's clock for every star. Whenever the per-star timers are not in sync, a star's opacity does not match its own point in the spin. The fix is to index the timer with i, as the position lines already do. I'm not moving the fade onto a shared timer, because per-star timers already exist and drive the motion.

The clamp at zero stays as it is. The same indexing mistake appears in many other level scripts, so each one needs the same correction, and any comment claiming the stars fade together needs updating. A test should give two stars different phase-3 times past 5 and check that each star's alpha follows its own timer.